Every play recorded for arcade, tournament and survival modes gets a star rating of 0, however the match ended. A 3–0 clean sheet, a two-goal win and a narrow win all look like losses in the saved history. The stored play records also show both teams' scores as 0, so anything that later reads those records sees wrong results. Each recorded play should keep the real final score of both sides. Its star rating should then follow the documented rules: 3 for a clean sheet with at least three goals, 2 for a margin of two or more, 1 for any win, and 0 otherwise.

Right now `buildPlayInfo` creates a fresh `CPlayInfo` and copies the 2x6 statics grid into it. It then sets `League`, `Stage` and `SuddenDeath` and computes `Star`. The star checks read `playInfo.ScoreA` and `playInfo.ScoreB`, but nothing has set those fields, so both are still the default 0. The existing comment even says the scores come from the new object and not from the arguments. The helper never receives `scoreB`, and `scoreA` reaches it only from the survival path, as the stage. `AddSurvivalPlay`, `AddTournamentPlay` and the arcade path all have `scoreA` and `scoreB` in hand and simply don't pass them on. With both scores at 0, the first condition fails because 3 is not ≤ 0, and the margin check fails because 0 is less than 2. So the rating falls through to the lower branches every time.

The fix is to give `buildPlayInfo` two more parameters, `scoreA` and `scoreB`. I'll assign them to the new object before the star logic runs and leave the star logic itself alone. I could instead set the scores on the returned object in each caller, but then the star would already have been computed from zeros. That would mean running the rating a second time, or moving it out of the helper and repeating it three times. Keeping the assignment inside the helper means the stored record and the rating always come from the same numbers. The misleading sentence in the comment goes away too.

All three callers must change to pass their own `scoreA` and `scoreB`. I'm keeping the league and stage arguments each caller already passes exactly as they are, and only adding the scores. It's probably worth checking whether anything else reads `ScoreA`/`ScoreB` from saved `ArcadePlays`, `TournamentPlays` or `SurvivalPlays`. Such code has only ever seen zeros and may have quietly worked around that.

Tests should cover each rating band through the public entry points. A 3–0 result should give 3 stars. A 3–1 or 2–0 result should give 2. A one-goal win should give 1. A draw and a loss should give 0. Each test should also assert that the stored record carries the exact scores passed in. One case should replay an arcade stage and confirm that the replacement record in `ArcadePlays` has the new scores and rating, since a replay replaces the earlier record for that league and stage.